The field-translation code has small readability problems. After asking the user whether to go on despite unmatched fields, it keeps the dialog result in a variable named `dr2`, which is easy to confuse with the data row `dr` used nearby. It also calls `ToString()` on a value that is already a string before checking its length against `max_length`. I'd like this tidied up with no change in behaviour, in line with similar cleanups elsewhere in the project.

In both translation paths, when `ErrorMessage` has entries and `hasConfirm` is not yet set, the code shows a Yes/No MessageBox that lists the unmatched fields. No returns null, and Yes sets `hasConfirm` so the prompt isn't shown twice. The result is stored in `dr2`, while `dr` is the DataRow passed to `Default.process2`, so the name suggests a link that doesn't exist. I'll rename it to `answer` in both blocks and leave the message text, the title and the branching as they are. I'm not pulling the two copies into a shared helper, because that would be a structural change and this pass is meant to be a pure rename.

In the truncation step, `source` is compared via `source.ToString().Length` and then cut with `source.Substring(0, f.max_length)`. The `Substring` call already relies on `source` being a string, so `ToString()` adds nothing. Dropping it keeps the null guard and the strict greater-than comparison exactly as they are. A test should check three things: a value longer than `max_length` is cut to exactly that length, a null value passes through, and a No answer still returns null while a Yes answer suppresses the next prompt.